The test helper module `Modal` walks every control of a window recursively in two places. One walk collects text for `TextOf`, and the other collects buttons so the helper can click one by its caption. Each place builds its own self-referencing lambda, so the walk is written twice and is awkward to read. More dialog tests are coming, so I want a single tidy way to visit every nested control. What the helpers collect and click must not change.

`TextOf` gathers the window title, a message box's private `msgbox_text` field if there is one, and the text of every nested control. It does this with a `walk` Action that refers to itself. The button-clicking sub starts from the private `buttons` array, skipping null entries, and then runs a second copy of the same recursion that keeps only `Button` instances. After that it clicks the first button whose caption, with ampersands stripped, equals the text it was given. The duplication is the only problem; both walks visit children depth-first, each child before its own descendants.

I'll add a private iterator-style function that returns each child followed by its descendants. It uses `SelectMany` over `Controls.Cast(Of Control)()`. Then `TextOf` appends `.Select(c.Text)` from it, and the button lookup appends `.OfType(Of Button)()`. Order matters slightly. `First` picks the earliest match, so the walk has to stay pre-order and the field buttons still have to come before the ones found by walking. The new function keeps both. Evaluation is lazy, but `AddRange` enumerates right away, so nothing is read late. Duplicates, where a button appears both in the array and in the tree, behave exactly as before. The existing dialog tests, including the new editor-tweaks ones that drive `Modal.Answer`, should keep passing unchanged. That is the check.